The enums NfcCommand, TimerStepChannel and TimerStepType carry duplicate alias names (ProgramA, ProgramB, SetDeviceSetup, K1/K2, IntervalOn and others) next to the canonical ones. This is confusing. Callers and tests should use only one name per value, and the aliases should be dropped.

In NfcCommand, ProgramA is an alias of UpdateProgDaily (130) and ProgramB is an alias of UpdateProgWeekly (131). The weekly/daily test for Device1251Data still calls GetConfigBytes with ProgramB and ProgramA. Once the alias members are gone, that test no longer compiles. The fix here is only a rename to UpdateProgWeekly and UpdateProgDaily. The underlying byte values do not change, so the expected leading bytes 131 and 130 in the assertions stay correct.

I am not keeping the aliases marked obsolete. Keeping them would preserve the ambiguity this cleanup is meant to remove. Other call sites also need the same rename: the Device12Ax test (SetDeviceSetup, RecWeatherForecast, K2, IntervalOn), and probably any production code that uses Read, Sync, DateAndTime or the other removed names. A project-wide search should find them. The existing assertions already pin the command byte and flags, so running the tests again confirms the behaviour is unchanged.